The Hz-to-MHz conversion for radio frequency range bounds is written out as a bare literal in many places, spelled 1.0E+06, 1e+06 or 1000000.0. Use one shared named divisor everywhere so the scaling reads consistently and cannot drift, with results unchanged.

In this file, the range-bound getter for offset 8 and ksy for offset 4 read a 32-bit field, reinterpret it as uint so that large stored values stay positive, and divide by the literal 1.0E+06. The same conversion is repeated across Module1 with different spellings. The 16 and 12 offset getters use 1e+06. The lrm and lrn range checks and the receive-frequency shift compare against 1000000.0. RadioFreqRange_GetHzPerMHz returns 1000000u, and its doc comment names the literal. A shared HzPerMHz is probably the cleanest anchor. I'll replace each literal with it and reword that comment to refer to the name.

The risk is numeric. HzPerMHz needs to be a double, or at least produce floating-point division. If it were an integer constant, dividing a uint by it would truncate, and 851012500 would yield 851 instead of 851.0125. I still need to check how it is declared. Tests should pin 851012500 → 851.0125 and 4294967295 → 4294.967295, and check that lrm and lrn at the exact bounds return the same inclusive results as before.